In the squad editor, presses meant for the open save dialog also act on the squad behind it, so the shirt numbers saved can differ from those on screen. After two players are swapped by dragging, changing a shirt number also misbehaves. Both should work correctly.

Today the squad editor's Update reads menu input every frame, even while the ConfirmationMessage is still open. When the user presses UILeft to move from Ignore to Save, the editor also handles that press as a number change on the selected player. The dialog then saves numbers that were not on screen when it opened. I make Update return early until ConfirmationMessage reports IsFinished. The team editor and MenuBackBehavior's UICancel need the same check, so one press never acts twice. I put the check at the top of Update rather than on each action, because every branch reads the same pad.

The second problem is in the row swap after a drag. It exchanges the two members in m_aoMembers but leaves the shirt-number backup as it was. That backup is probably indexed by row, so a later number change works from stale data and takes the number from the wrong member. I call backupNumbers right after the swap. Tests should pin down three things. First, after a drag, pressing UIRight takes a number from the member who actually holds it. Second, the numbers shown before saving match the numbers reloaded after a restart. Third, answering No in a dialog leaves the screen as it was.